The LR5000 command functions in the comm manager (factory inspection, time setting, monitor value and measurement reads, and the other request helpers) send through the base comm manager's send routines directly, never through the LR5000 manager's own. So anything the LR5000 manager, or a class derived from it, does when it sends is skipped for these commands. Every LR5000 command should use the same send path the instance itself exposes, in both the synchronous and asynchronous branches. Commands must behave consistently, and a test double must be able to see and intercept what is sent.

Every command helper in this part of ClassLR5000CommManager builds its packet and then hands it to either syncSendJob or CommRequestJob, always through MyBase. The factory inspection command returns straight from CommRequestJob with CallBackFunction for the _End sub-command and otherwise waits on syncSendJob. The time-style command waits 2000 ms on syncSendJob. One request sends asynchronously with a_CallBackFunction and a_IsCancelFunction. One waits 120000 ms synchronously. The monitor value read, the measurement read and the two later pairs branch on a_fSync: syncSendJob when it is true, and CommRequestJob with a_CallBackFunction when it is false.

The trouble is what MyBase means in VB. It binds the call to the base class implementation non-virtually. If ClassLR5000CommManager, in another partial part, or any class derived from it overrides or shadows syncSendJob or CommRequestJob, these helpers never reach that version. That is probably the real gap. Whatever LR5000-specific handling lives at the manager level is silently bypassed, and a subclass written to record or fake sends cannot observe these commands. I still need to look at how the two methods are declared in the base and whether the LR5000 manager already overrides them.

The fix is to call through Me everywhere these helpers send. With Me, an Overridable method dispatches to the most derived override. A shadowing member in ClassLR5000CommManager is chosen because Me is typed as this class. When nothing overrides, Me resolves to the same base implementation, so for that case nothing changes. I prefer this to adding LR5000-specific send wrappers with new names. Wrappers would leave two paths side by side and invite the next helper to pick the wrong one. Dropping the qualifier entirely would work too, but Me makes the intent explicit. The arguments stay exactly as they are: the same Send packet, the same sync flags, callbacks, cancel function and wait values.

The edge case I have to check is recursion. If an override of syncSendJob or CommRequestJob in this class calls one of these command helpers, or itself calls through Me instead of MyBase, routing through Me could loop. The override must keep reaching the base with MyBase. The asynchronous paths also matter. For _End and for the a_fSync false branches, the result still arrives only through the callback, and obj, moni and meas stay unwritten. That contract is unchanged, but an override must not assume it gets a synchronous reply there. The sync branches still return early on any status other than COMM_OK, so an override that returns a different status feeds straight into those checks.

Nothing else should need to change for the dispatch itself. I should still search the other partial parts of ClassLR5000CommManager for remaining MyBase.syncSendJob or MyBase.CommRequestJob calls so that every command follows the same rule. The inspection reply parsing and the new FCS and file round-trip tests elsewhere do not depend on this.

A test should pin down that each command helper goes through the instance's send path. A subclass that overrides the send methods, if they are Overridable, and records the packet, sync flag and wait should see every command, including _End, both branches of the monitor and measurement reads, and the 120000 ms request with its wait value intact. It should also confirm that when nothing is overridden, the statuses returned match what the base produces.